The Reconciler's Run parameters are named refreshOnlineCounts and includeImportFile, but they actually control whether exported files are verified and whether an import map is written. The misleading names confuse callers and readers. Rename them so each name says what it controls.

Run takes two booleans and stores them directly into _verify and _map. The "reconcile" command passes !o.Quick and !o.NoImportMap, and AutomaticReconcile passes cfg.VerifyFilesOnRun and false. So the first flag is about verifying files, which matches the VerifyFilesOnRun setting, and the second is about writing an import map. The current names suggest the flags refresh online counts and read an import file, and the summary comment on AutomaticReconcile repeats that wrong description. The simplest fix is to rename the parameters to verifyFiles and writeImportMap. The fields and behaviour stay the same.

Both call sites use named arguments, so they have to be updated along with the rename. Otherwise they stop compiling. I will also reword the AutomaticReconcile doc comment to match. Any other callers that use the old argument names need a look. No behaviour changes, so existing tests should pass unchanged. A test could check that Quick turns verification off and NoImportMap stops the map from being written.